Two of our test classes each carry their own private copy of the same small helper, which runs a sequence of typed lines through the host one after another. In the joint-tool tests it is called Feed; in the station/project tool tests it is called Run. The copies are identical except for the name. That duplication invites the copies to drift apart, and anyone writing a new test file would likely add a third. I want a single shared way to feed lines to the host that every test class uses, with no change to what any test does.

Right now the joint-tool test class has a private static Feed(HostApp, params string[]) that loops over the lines and calls host.RunLine on each. The Run helper in the other test class and the joint-tool Feed method are the same loop. The other test class has a private static Run with an identical body. Both are tiny, so the problem is not complexity. It is that the same behaviour lives under two names. Someone reading a test has to check that Run and Feed really do the same thing, and any future tweak, such as logging each line, would have to be made twice.

The natural home is the shared TestHost class. It already holds Start and Reopen and is the entry point these tests use to get a HostApp. I'll add an internal static Feed(HostApp host, params string[] lines) there with a short doc comment. I'll keep the name Feed rather than Run, because Run already means something else in the joint-tool tests: its Run installs the tool and then feeds lines. Making it an extension method on HostApp would look tidier at call sites. It would also blur what the HostApp API itself provides, though, and a plain static on TestHost matches how Start and Reopen are called.

After that, both private helpers go away. In the joint-tool tests, the Run helper's Feed call and the standalone Feed calls for the follow-up clicks and "reset" all become TestHost.Feed. In the other class, every Run(host, ...) becomes TestHost.Feed(host, ...), including the sequence that has "reset" followed by a further click. The semantics need to stay exactly as they are: lines run in order, with nothing swallowed or reordered. Single calls to host.RunLine can stay as they are, since they read fine.

No new test is needed. This is a refactor, and the existing assertions are the check: Persisted counts, the prompt counts such as "请选择起点.", SaveText contents, AssertExited and ActiveTool. They should all pass unchanged. I should also grep the test project for any other private loop over RunLine, and fold it in if one turns up.